On the add-bills form, the final step that refreshes the bill grid and updates the slno2 numbering is skipped entirely when the billdetails table is empty. The grid stays stale and the first bill is handled differently from later ones. This step should run the same way whether or not bills already exist.

The routine in frmAddBills opens the connection and first runs "select * from billdetails" purely as a guard. If that reader returns a row, it closes it and goes on to the real work: the year/slno2 lookup, the slno2 update, and rebinding dgvBillDetails from ds.Tables(0). If no row comes back, the Else branch just closes the reader and the connection and leaves. So with an empty table nothing refreshes. The guard also costs an extra query, of which only the first row is read, and the reader holds the connection until it is closed. I'm dropping the guard and its Else entirely, not tightening it into something like a count check. The filtered query that follows already handles "no matching rows" on its own terms, so the guard adds nothing.

One thing still needs a look: the body between the lookup and the rebind may assume at least one row exists. Any Read or indexing on an empty result has to be checked so the empty case doesn't throw, and con must still be closed on that path. The indentation is left as it is for now. A test should start with an empty billdetails, add the first bill, and confirm the grid shows it and no exception is thrown. It should also confirm that behaviour with existing rows is unchanged.